The level progress bar does not follow actual combat. The kill count and the remaining enemy HP only move when something sets them directly, so damaging or killing a level enemy leaves the bar unchanged. Hits on level enemies should count toward the level's progression, and spawned adds should not. The tests should check that behaviour through real damage instead of poking the counters.

The progress bar test currently sets `lm.killCount` to 9 and `lm.remainingEnemyHP` to 105 by hand. It then expects fixed fractions of 9/45 and 0.25 across the three `ProgressionCounterMode` values. That only checks the bar's arithmetic. It says nothing about whether damage reaches those counters, and that link is what's missing. I'm putting the accounting in `HealthSystem.DealDamage`. There every hit on a still-alive `EnemyEntity` that isn't an add subtracts `Mathf.Min(damage, currentHealth)` from the remaining HP, so overkill doesn't go too far. A hit with `damage >= currentHealth` also increments `killCount`. Checking `wasAlive` first stops hits on a dead enemy from counting again. Doing it in the health system, not in every attacker, covers all damage sources.

The test should go through the real path. It takes the first enemy's `HealthSystem`, records its `currentHealth` as hp, and kills it with `DealDamage(hp)`. The expected values then become 1 kill out of `totalEnemyCount` and hp over `totalEnemyHP`. This assumes the HP mode reports damage dealt against the level total; I still need to confirm that reading. Unrelated to this, the rounding in the other test switches from `Mathf.Round` to `System.MathF.Round`.